After continuing a saved run and then dying, Retry offers the wrong number of loadout points: the boosts from dungeons already cleared are missing, though their tooltips promise them and a freshly started run gets them. Also, the dungeon 4 boss health bar can stay on screen after continuing or entering training. Both should behave like a fresh run.

Today PressPlayDungeon calls SetValues, which sets maxLoadoutPoints to 3. It then adds one point for each of hasDungeon1Done to hasDungeon3Done and resets the loadout buttons inline. The continue path reads dungeonChoosen and the rest of the save but never recomputes the loadout. A Retry of a continued run therefore gets whatever maxLoadoutPoints happens to hold, not the boosted value. I will pull the loadout reset out of PressPlayDungeon into one method that sets the base of 3, adds the boosts and resets the pack counts and buttons. Both PressPlayDungeon and the continue path will call it. SetValues will stop touching the loadout, so nothing else quietly overwrites the points. I call the method in the continue path right after dungeonChoosen is loaded. The hasDungeonXDone flags probably already hold their saved values at that point, but that still needs a look.

Separately, each set-up that hides the boss bars hides bosses 1 to 3 but not Boss4HealthHolder. A bar left up by an earlier fight then survives into the next screen. I will add Boss4HealthHolder to each of those hide lists, including the one in the other file. The tests should clear dungeon 1, save and continue, force the boss 4 bar on, die, and retry. After Retry they should expect 4 remaining points and the bar hidden, with no host errors. They should also check that the bar is hidden after entering training.